Button sounds are picked by bare integer indices throughout the UI code: PlaySound(0), PlaySound(2), PlaySound(3) and so on, across the room panel, event, goal, upgrade, science, achievement and interface panels. Nobody can tell from a call site which sound plays, and it is easy to pass the wrong number. I want each of these calls to say by name which sound it means: upgrade click, answer click, close, add bee, modernization, create bee, start research. What each button plays must not change. The point is to make the code readable and keep the sound choices consistent.

Every button handler in RoomPanel, and in the other panels that go with it, calls GameManager.CanvasGame.PlaySound with a literal int as the first argument. Sometimes a second false follows, sometimes a third false, and the single-argument form also shows up, in SciencePanel, NewChapterPanel, ArtifactsPanel, UpgradePanel, EventsPanel, RoomScript and InterfacePanel. The int is an index into the sound set. From the calls I can work out what each number stands for: 0 is the generic upgrade/confirm click on research selection, repair, upgrade and science buttons. 1 is the event answer click, 2 is the close/open panel click, and 3 is adding or removing bees. 4 is the modernization or goal completion sound, 6 is creating a bee, and 7 is starting research. Index 5 does not appear in these calls.

The trouble is that the meaning lives only in the author's head. Reading RepairRoomButton, nothing says PlaySound(0) is the "upgrade" click, and whoever adds a new button has to hunt down an existing call to copy the number.

The fix I want is named int constants on GameManager, next to the CanvasGame accessor the calls already use. Their values must equal today's literals: SOUND_BUTTON_CLICK_UPGRADE = 0, SOUND_BUTTON_CLICK_ANSWERS = 1, SOUND_BUTTON_CLICK_CLOSE = 2, SOUND_BUTTON_CLICK_ADD_BEE = 3, SOUND_BUTTON_CLICK_MODERNIZATION = 4, SOUND_BUTTON_CLICK_CREATE_BEE = 6, SOUND_BUTTON_CLICK_START_RESEARCH = 7. I could use an enum, but PlaySound's signature takes an int and has several overload arities. An enum would mean changing that signature or casting at every call. Plain const ints keep PlaySound untouched and make this a pure rename at the call sites. I also considered constants local to each panel, but the same index appears in many classes, so one shared place is better.

The rule here is that behaviour stays exactly the same. Each replacement must map the same number to the same constant. I leave the trailing bool arguments as they are, including the three-argument form in IngameAchievementsPanel, GoalPanel, GoalPrefabScript and IngameAchievementScript. The name CLOSE is a bit misleading, because index 2 is also played when panels open, as in MenuButton, ArtifactsButton and OpenGoalWindow. I keep the index and accept the name, since renaming the sound's role is a separate question. Likewise, ADD_BEE is used when bees are removed too.

Besides RoomPanel, the same swap has to happen in IngameAchievementsPanel, SciencePanel, NewChapterPanel, ArtifactsPanel, GoalPrefabScript, IngameAchievementScript, UpgradePanel, EventsPanel, GoalPanel, RoomScript and InterfacePanel. GameManager also has to gain the constants. I should search the whole project for any remaining PlaySound call with a numeric literal, and also for the index-5 sound, which may be used elsewhere and would need its own name. I should check too whether CanvasGame itself refers to these indices internally.

Testing is mostly a matter of equivalence. A small check that asserts each constant's value (0, 1, 2, 3, 4, 6, 7) guards against someone renumbering them, and that assertion is what should be pinned down. Beyond that, a manual pass clicking a close button, an add-bee button, repair, create bee and start research should play the same clips as before. A grep confirming that no literal-index PlaySound calls remain will catch any site that was missed.